The Settings window is getting a project acronym list with its own menus (add new acronym, add new definition, select all, remove all). These new entries should behave exactly like the matching entries on the existing lists, including on mouse hover, so the window acts the same whichever list the user is working in. Today each hover handler reacts to only one menu item, so the new entries would not be connected. The project list's menu entries should get the same hover handling as their counterparts, with no change to how the existing entries behave.

In this part of frmSettings, each menu action has a pair of handlers, one for MouseLeave and one for MouseMove. Examples are SelectAllDefinitionsToolStripMenuItem, RemoveAllDefinitionsToolStripMenuItem, AddNewAcronymToolStripMenuItem3, AddNewDefinitionToolStripMenuItem1, SelectAllAcronymsToolStripMenuItem3, RemoveAllAcronymsToolStripMenuItem3, SelectAllDefinitionsToolStripMenuItem1 and RemoveAllDefinitionsToolStripMenuItem1. Each Handles clause names exactly one menu item. The bodies are empty right now, so the hover events change nothing the user can see. They are still the single place where hover behaviour for each action belongs.

The project list brings a new set of menu items that repeat these actions: SelectAllDefinitionsToolStripMenuItem3, RemoveAllDefinitionsToolStripMenuItem3, AddNewAcronymToolStripMenuItem4, AddNewDefinitionToolStripMenuItem2, SelectAllAcronymsToolStripMenuItem4, RemoveAllAcronymsToolStripMenuItem4, SelectAllDefinitionsToolStripMenuItem2 and RemoveAllDefinitionsToolStripMenuItem2. The code added for the project table already sends the Click of AddNewAcronymToolStripMenuItem4 and AddNewAcronymToolStripMenuItem5 to one shared handler. Another part of the form does the same for the hover events of EditToolStripMenuItem2, AddNewAcronymToolStripMenuItem5 and similar items. That leaves these handlers to wire up so the hover side matches.

I'm adding each new item to the Handles clause of its existing counterpart. I'm not letting the designer create a fresh empty MouseLeave/MouseMove pair for every new item. Separate stubs would double the number of empty methods. They would also mean any later hover behaviour has to be written twice and kept in step. One method per action, handling every menu item that shows that action, keeps the lists from drifting apart. The method names stay as they are so the rest of the form is not affected. The other files already use this same Handles-list form for the Click and hover handlers, so the approach is consistent.

Edge cases are mostly about wiring. Handles only compiles if each item is declared WithEvents with exactly that name. I still need to check in the designer file that every suffix really exists and sits on the project list's menu, not on some other list. The numbering is not consistent across actions (Item3 for one, Item4 or Item2 for another), so it is easy to mix them up. I also need to make sure none of these items is already named in another MouseLeave or MouseMove clause elsewhere in the form. Otherwise the event would run two handlers: harmless with empty bodies, but confusing once they do something. If these bodies ever use the item, they should work from sender and not refer to the original item by name, or the project list's entry would act on the wrong menu.

Nothing else in this part of the file has to change. The parameter signatures already match the MouseLeave (EventArgs) and MouseMove (MouseEventArgs) delegates, so adding more event sources to the clause is enough.

As for tests, empty hover handlers show no behaviour that can be checked. The main guard is that the project builds with all the new names resolving. The behaviour that matters should be tested through the project list's menu entries themselves, the way the list editor tests drive the black list. Those tests open Settings on the tab, use PerformClick on the menu items, and assert on the table cells and messages. Equivalent tests for the project tab should check that each new entry does what its counterpart does on the other lists.